The auth dialogs are hard to read. Their plain getter and setter methods carry a stray attribute, which also forces an otherwise needless using directive. Their key handling compares against bare numbers 13 and 27 in a variable called `num`. I want them cleaned up to read as ordinary hand-written WinForms code, with no change in behaviour.

The login form has `GetUserName`, `GetPassword` and `SetTitle` marked `[SpecialName]`. These are ordinary public methods, not property accessors, so the attribute only misleads readers. It is also the only reason `System.Runtime.CompilerServices` is imported. I'll drop the attributes and the using directive. The sibling forms in `Client.Auth` have the same pattern: the host settings one with `GetHost`/`SetHost`/`GetAllowSelfSigned`/`SetAllowSelfSigned`, and the LED one with `ShowLeds`. I'll clean them the same way so the namespace stays consistent. I should still check that nothing reflects on these methods by that attribute.

In `ProcessCmdKey`, `m.WParam.ToInt32()` is compared to 13 and 27. I'll rename the local to `keyCode` and compare against `(int)Keys.Enter` and `(int)Keys.Escape`. Those enum values are 13 and 27, so the branches take the same paths, and the comment no longer needs the raw numbers. I'm not switching to `keyData`, because it can carry modifier bits and that would change which presses match. A test should confirm that Enter still accepts, Escape still calls `Close()`, and both still fall through to the base handler.